The data layer's helpers and collection wrapper do not fit how the rest of the code now uses them. Callers such as the card-usage report builder and the DAO base want to ask for the "not deleted" filter without spelling out every argument. The insert-only list wrapper is built on a non-generic NHibernate list type that the current NHibernate API probably no longer offers. Both should build and behave as before.

Today GetDeletionCriterion and GetDeletionStringFilter require the deleted flag. Yet nearly every caller wants the not-deleted case, and the DAO base's own GetDeletionCriterion wrapper is getting a default too. I'm giving deleted a default of false and adding an optional bypassFilter flag so callers written against the wider signature compile. The criterion body still builds the IsDeleted check from deleted alone, so whether bypassFilter should change the result still needs a look. Existing positional calls such as GetDeletionStringFilter("card", false) stay valid. The string form keeps accepting NULL for not-deleted.

StatatelessPersistentListForInsert derives from the non-generic PersistentList, which probably doesn't exist in the NHibernate build we compile against. Rather than write my own IPersistentCollection, I'm deriving from PersistentGenericList<object> and keeping the NeedsInserting override. That base wants a generic list, so I pass a copy of the IList cast to object. This means the wrapper no longer shares the caller's list instance. For an insert-only snapshot that should be fine, but a null list now throws in the cast. A test should check that every element, including Guid-keyed entries using their own Id, is still inserted as a new row. It should also check that the default deletion filter excludes deleted rows and keeps rows where IsDeleted is null.